The tank's attack code keeps the unit it was ordered to attack in a field called `previousTargetReference`. That name suggests an earlier or stale target, but the field actually holds the current one. It drives the range check, the turning, the damage and the decision to keep firing. Anyone reading or extending the attack cycle is likely to misread it. The field should carry a name that says it is the tank's current target. Gameplay must stay exactly as it is: moving, turning, shooting, and repeating the cycle while the target is in range.

When the player clicks an enemy, the order handler stores `hit.transform.gameObject` in `previousTargetReference`. It also sets a stopping distance of 8 and raises `shooting`. From then on, everything in the attack cycle reads that one field. Update compares its distance against `range` before starting `LookGradual`. `LookGradual` checks it for null before calling `StopCoroutine` and starting `tankShoot`. `tankShoot` applies 40 damage through its `HealthSystem`, prints the health, waits, and re-checks distance before starting the next turn. Nothing ever assigns an older target to it. So "previous" describes nothing the code does, and it invites someone to add a separate "current" field beside it.

I am renaming it to `targetReference` at the declaration and at every use: the assignment in the order handler, the range check in Update, the damage and health print, the five-second re-check in `tankShoot`, and the null check in `LookGradual`. I am not adding a second field, wrapping it in a property, or reworking the cycle. Each of those would change more than the name, and this should be a pure rename. The field has no access modifier and no serialization attribute. It is therefore private and probably not serialized by Unity, so no inspector values or prefab data should be lost. Even so, I will search the project for the old name in case something refers to it by string.

All conditions, distances and timings stay exactly as they are. That includes the existing comment noting the reference can be null when damage is applied. The rename neither touches nor addresses that. The check afterward is that the project compiles with no remaining references to the old name. In play, an attack order should still move the tank to within its stopping distance, turn it, flash the shot indicator, damage the target, and keep cycling while the target stays inside `range`.